The acquisition model classes, including the predefined XCP DAQ list, still live under the CALVETIX.ZalteTra namespaces. The rest of the product is moving to CALVETIX.IPEmotion, and the data-pool and model types are renamed to match (for example IpeMotionNode). The DAQ list classes should sit in the IPEmotion acquisition model namespace and implement the IPEmotion MAL interfaces, so that the assembly builds against the renamed dependencies and callers use one consistent naming. The behaviour of the DAQ lists must not change.

DaqListXcpPredefined is declared in CALVETIX.ZalteTra.Acquisition.Model. It derives from DaqListXcp and implements CALVETIX.Acquisition.Model.IXcpPredefinedDaqList and CALVETIX.ZalteTra.Acquisition.MalApi.IMalDaqListXcpPredefined. Its explicit OdtList property builds a List of the ZalteTra IMalOdt by walking only the direct children in childList and collecting those that are Odt. The using block pulls in the ZalteTra DataPool, Model, MalPool, MalApi and MalPoolEx namespaces, an Ipe alias for ZalteTra.Base, and CALVETIX.Shared.Types.Database. Once the dependencies move to CALVETIX.IPEmotion, these references stop resolving, so the file has to follow.

This is a rename, not a redesign. I point the usings at CALVETIX.IPEmotion.DataPool, Model, Acquisition.MalPool and Acquisition.MalApi, and change the namespace declaration to match. I also spell out the fully qualified interface names in full with IPEmotion, in the class declaration, in the explicit OdtList implementation and in the list construction. I could shorten them now that MalApi is imported, but keeping the qualified form keeps the change mechanical and avoids clashing with the similarly named interfaces in CALVETIX.Acquisition.Model. I drop the Ipe alias, the MalPoolEx import and Shared.Types.Database. The sibling DaqListXcpCan class file drops the same three, which suggests they are unused, but I still need to confirm this file uses none of them. The OdtList logic stays as it is: direct children only, unlike the recursive GetChildListWithType path, which the summary comment still describes.

The same change has to go through the sibling classes. In DaqListXcpCan, EditPaste's parameter becomes IpeMotionNode, and the ZalteTraNodeProperty* types in its property-set partial become their IpeMotionNode* equivalents. The trace filter FIL_CONFIGURATION becomes IpeTrace.Filter.CONFIGURATION. The region marker text still says ZalteTra. That is a cosmetic leftover I leave alone. Anything that reflects over type names or serialises full names, since the class is [Serializable], probably needs a look, because stored configurations may carry the old namespace.

Tests should pin down two things. First, DaqListXcpPredefined still satisfies both interfaces under the new namespace. Second, OdtList through IMalDaqListXcpPredefined returns only direct Odt children and ignores nested ones. A round-trip of a serialised DAQ list would show whether old data still loads.